Reading the device's network settings works the first time but is unreliable afterwards. The strings used to find the IP address, subnet mask, gateway and the primary and secondary DNS entries in the device's reply get overwritten with the parsed addresses. A later read then searches for the wrong text and fails or returns wrong values. Repeated reads should find each entry the same way every time, while the public address properties still receive the parsed values. A needless dictionary allocation in the light settings code should also go.

The parser takes the device reply in readData and finds each entry with readData.IndexOf using outIPAddr, outMaskAddr, outGateway, outDNSFirstServer and outDNSSecondServer as markers. It walks idx forward to get indE, passes the substring to GetIPfromString, and stores the result back into that same marker variable before copying it to OutIPAddr, OutMaskAddr, OutGateway, OutDNSPrimary or OutDNSSecondary. These markers are probably fields holding the label text, not locals rebuilt on each call. If so, after one successful read each marker holds an address like a dotted IP. The next read then looks for that address instead of the label, so IndexOf returns a wrong position or -1 and the Substring math breaks.

The fix is to assign GetIPfromString straight to the public property and never write to the marker. I prefer this to resetting the markers at the start of each read, because the markers only need to serve as search keys. Nothing else in this block needs the parsed value in the marker variable. I still need to check that no other code reads those variables expecting an address; any such reader should use the properties instead. isNetworkSettingOK is still set to true after all five entries are parsed.

In the light settings code, the `values` dictionary is created with new and then probably reassigned in the lightMode branches, so the first allocation is wasted. I will declare it without creating one. The compiler's definite-assignment check will tell me if some path leaves it unassigned. A test should parse the same reply twice and check that all five properties match on both passes.